The main window's view model documents its RequestClose event as raised when the view model asks its window to close, but nothing in the program ever raises it. Its protected helper for raising it has no callers. The documentation should describe what really happens, and the unused helper should go.

Today the view model exposes a RequestClose event, and Login.ShowMainView subscribes to it. It also has a protected OnRequestClose method that invokes the event. The summary suggests the view model asks to close at some point. As far as I can tell, nothing calls OnRequestClose, so the subscription never fires. Because the method is protected, a derived view model could call it. I still need to search the project and confirm the build to be sure no subclass does.

I am keeping the event itself rather than deleting it. Login.ShowMainView subscribes to it, and removing it would mean changing that window too, with no gain in behaviour. I rewrite the summary so it names the subscriber and states plainly that nothing raises the event. Then I drop the dead helper. The CurrentForm setup before it, the LoadView call and the empty page header stay as they are. There is no runtime behaviour to test; a clean build is the real check.